The standalone test of how a 2D placement turns and mirrors sits among the architecture tests, away from the drafting tests that already carry annotations through the same placements. I want that coverage held in one place, without losing the check that a mirrored direction flips, since a mirrored ellipse's major axis depends on it.

The drafting test already builds a turn and a mirror placement and checks what they do to points, arcs and an angular dimension's vertex. The mirrored arc's Start, End and Sweep assertions cover what the architecture test checked of the mirror's angles. What the drafting test does not yet check is Dir: that a direction vector, not only a point or an angle, turns over when mirrored about the upright axis. That is what a mirrored ellipse needs, so its major axis points the right way. So I fold that one check in next to the arc assertions rather than keep a separate test that repeats the rest.

The assertion only needs to pin the X component of mirror.Dir applied to the unit x vector at -1, to 9 places. That is enough to catch a Dir that ignores the mirror flag. The old test in the architecture file goes, along with its Round helper, and the roof test there is merged into the wall test at the same time.